Generated SQL uses column names as bare text in filters, sort clauses, inserts, updates and key-based deletes. Any column whose name is a reserved word, or whose exact casing matters to the database, therefore breaks the statement or hits the wrong column. Every column reference the data layer emits should be delimited the way the target database expects, SQL Server or PostgreSQL, so that entities with such columns can be queried, sorted, saved and deleted reliably.

The query extender builds the WHERE and ORDER BY text from client-supplied keys. `Column` checks each key against an identifier regex and returns it as-is. The default ordering taken from the entity map concatenates `p.ColumnName` directly. The insert, update and delete paths do the same, and so does `KeyCondition`. So a column called something like Order or User yields invalid SQL. On PostgreSQL, an unquoted mixed-case name is folded to lower case. The cause is the same in every place: no identifier delimiting, and in `Column` and `KeyCondition` no knowledge of the database type at the point where the name is emitted. I want one quoting rule, `PropertyMap.Quote(name, dbType)`, used everywhere rather than bracket or double-quote logic repeated at each call site. That means `Column` and `KeyCondition` each need a `dbType` parameter. The condition builder already receives `type`, and the CRUD paths can pass `info.DatabaseType`.

I keep the regex validation in `Column` ahead of quoting. The property lookup in `Condition` still compares against the raw `node.key`, so it is unaffected. The regex allows dots, and how `Quote` treats a dotted key still needs a look. Quoting it as a single identifier would change its meaning. The table name from `map.EntityName` stays unquoted here. Tests should check the emitted text for both database types: filter, explicit sort, map default sort, insert column list, update SET, and key conditions. They should include a reserved-word column and, for PostgreSQL, a mixed-case one, because quoting makes the case significant there.